Several purchase tests, and at least one test in another suite, build a supplier bill payment on the pay bills screen by hand. Each copies the same steps: make the payment from the Cheque Account, attach it to the pay bill context, set the supplier card, and wire the container contents so the payment is what gets saved. Any change to how a bill payment is set up has to be repeated at every copy, and one missed wiring step is easy to make. I want one shared way to get a ready-to-save bill payment for a supplier, so each test keeps only the lines it is actually checking.

At the moment, every test that pays a bill repeats the same block. It creates a UIPayBillEvent from context.GetNewPayBillContainerObject(...) using the account id that BankingTests.AccountId returns for "Cheque Account", and calls SetContext with the PayBillContext. It sets Card through BuildLookup<UICardLookup, ICardLookup> with the supplier id. Later it subscribes to SetContainerContents so the PayBillContainer's PayBill is replaced with payment.BusinessObject before ProcessContainerObject runs. In this file that happens in the partial payment test, the order deposit test, the over-payment refusal test and the foreign currency test, and the debit auto-apply test does all of it except the subscription. It also happens in another test file, which names its account variable cheque.

I plan to add an internal static helper on the purchases tests, next to SaveBill and Registered, that does all of this and returns the payment. It will take the company file, the PayBillContext and the supplier id. I will make it internal rather than private because the other test file needs to call it as PurchasesTests.NewBillPayment. I want the context passed in rather than created inside the helper, because callers use it before and after: they call ProcessContainerObject, read SavedPayBillId, call AutoApplyToPurchaseDebit, or subscribe to ProcessValidationMessages.

Moving the SetContainerContents subscription into the helper changes when the handler is attached. Right now it is added after the lines are edited; after the change it is added at creation time. That should make no difference. The lambda captures the payment object, not a snapshot of it, and only runs when the context fires the event during processing. So line edits made after creation are still picked up when BusinessObject is read. One case needs a look: the debit auto-apply test never subscribed, and it seems to only inspect the line and never process the payment. Attaching the handler there should be harmless unless something later in that test processes the context with different expectations. I will check the rest of that test before relying on this.

The over-payment test attaches ProcessValidationMessages after creating the payment and expects ProcessContainerObject to throw. The contents handler is now already attached at that point, just as it was before processing in the old code. The behaviour it checks should not change.

One thing I considered was letting the helper take the account name so a different bank account could be chosen. Every current caller uses the Cheque Account, so a fixed account keeps the signature small and the doc comment honest. I also considered having the helper process the payment too, but the callers set amounts, including AppliedAmountForeign in the foreign currency case, and some check totals before saving. So the helper should stop once the payment is ready to edit.

No new test is needed, because this is a refactor of test code. What has to stay pinned down is that the existing assertions still pass unchanged. That covers the 165 owed and 100 applied totals in the partial payment test, the order deposit leaving 170 due, the 77 balance on the debit line, the over-payment refusal, and the foreign currency balance after a 156.25 payment. In the other file, the 165 applied against the 300 bill has to work through the shared helper as well.